The shop price and goods types now go by their LANRARIA names: LANRARIAShopGoodsPriceInfo, LANRARIAShopGoodsInfo, and so on. The common player resource grid still takes a list of the old WCGShopGoodsPriceInfo in refreshWidnow. It needs to accept the renamed price info so it keeps compiling and its callers can keep passing cost lists.

Right now refreshWidnow in WCGGGUIWndCommonPlayerResGrid takes a List<WCGShopGoodsPriceInfo>. It clears the grid and then walks the list, holding each entry in a local priceInfo of the same type. The price info class is being renamed to LANRARIAShopGoodsPriceInfo across the codebase. Other places already move to the new name: the card detail grid's initAllResItem, WCGCardInfo.PriceList and WCGPlayerResourceMgr.transfromUnifromInfo. Once the old name is gone, this grid no longer matches what callers hand it.

The fix is just the type name, in the parameter and the local variable. The body stays as it is, so clearing first, the null-list early path and skipping null entries are untouched. I'd rather not add a shim or alias for the old type, since every user is being moved together. The other callers of refreshWidnow still need a look to confirm they pass the renamed list. Beyond a clean build, a check that the grid still shows one item per non-null cost is enough.